The private boss entry window has no test. It is the window that opens when a VIP 4 player chooses to go to a selected boss from the boss list. We want coverage showing that it tells the player which item entry costs, and how many they own against how many are needed. That way a regression in cost lookup or labelling gets caught before players see a wrong or blank price.

Going by the test comment, PanelPrivateBoss.OnGotoBtnDown opens WinPrivateBossItem for the selected boss, and F_Refresh takes the boss id. For boss 2002, the Red Dragon, the dungeon is 9202, which has no q_need_item. So the window should fall back to its default item, q_item 201036, the Lair Key. The need count is zero and the bag has none, so the counter should read "0/0". The description should read "Entering costs Lair Key" and the icon name label should read "Lair Key". A missing key would probably be priced from q_shop 220001, so the shop table has to be loaded too, even though this case does not display gold.

I'll add a fact next to the other window tests. It initialises q_global, q_monster_boss, q_dungeon_base, q_item, q_shop and q_systemmessage. The monster boss DB needs its unload-then-init step and the shop DB needs its init, since plain loading probably doesn't build their lookups. I enter as character 9537 through GrowthActivityJobTests.EnterAs, which I'm assuming gives the VIP 4 context. I close any stale window, show it with the refresh callback, wait for it, and assert the three texts. I close it again in a finally block so other tests aren't polluted. Nothing outside the test class needs to change.